The lava object's code is hard to follow because of its local variable names. When blocks are turned to ash, the block position is copied into locals called x and y, which hide the object's own x and y. The particle offset is called dustPicker. In the draw routine, xCoord actually holds the number of columns in the sprite sheet. Readers misread what these values mean. I want these names to say what each value is, so the code can be maintained safely. Gameplay and rendering must not change at all.

The lava thing has three spots where the names hide the meaning. The first is the loop that turns owned blocks into ash. Its test compares block.y against the lava's own y plus 18. Inside that branch it then declares locals named x and y from block.x and block.y, and passes them to the AshBlock constructor. Those locals shadow the object's position right next to a line that uses the object's y. A reader has to work out which y is meant, and a later edit could easily pick up the wrong one.

The second spot is FixedUpdate. dustPicker is a random horizontal offset across spriteWidth*lavaWidth, and the spawned thing is a FireParticle, not dust. The third is Draw. modidx is the animation frame, (spriteIndex + width) % 3. xCoord is sprite.Width / spriteWidth, which is the number of columns in the sheet, not a coordinate. yCoord is the row of the frame and xModIdx is its column. Those names make the sprite-box math look like position math.

I'll rename rather than restructure. I'll use blockX and blockY for the copied block position, particleOffsetX for the spawn offset, and frameIndex, sheetColumns, spriteRow and spriteColumn for the frame lookup. I could drop the temporaries in the ash loop and read block.x and block.y directly into the constructor. But the values are read before removeThing is called, and I'd rather not depend on the block's fields after removal without checking that, so I'll keep the copies. Every expression, cast and call order stays the same, including the (int) truncation and the removeThing-before-addThing sequence. Only the identifiers change.

Other files get similar clean-ups of unclear names and magic numbers. Nothing here is public, so no callers need updating. A check should confirm the behaviour is identical. Ash blocks should still appear at the removed block's coordinates. The particle x range should still be x plus 0 up to the width the random call allows. The sprite rectangle for each frame index should come out the same as before. If there is a rendering or level snapshot, it should match exactly.